The SQL wrapper classes for each database provider repeat the same pattern. They store the result of ExecuteNonQuery in a throwaway local and then return it. Please tidy this up across the wrappers so the code reads more cleanly. Callers must see exactly the same behaviour.

In this Oracle wrapper, RunProc(procName, prams) calls CreateCommand and then assigns cmd.ExecuteNonQuery() to rowsCount before returning it. The text-query method builds an OracleCommand with CommandType.Text and CommandTimeout set to CommandTimeOut, then does the same thing through rowCnt. Neither local is logged, checked or changed, so they only add noise. The sibling wrappers for DB2, MySQL and the other Oracle variant do the same with rtn or iRetVal. I want one consistent form everywhere: return the ExecuteNonQuery result directly.

This is purely a readability cleanup. The return value, the order of side effects and the exception propagation all stay the same, because the call still happens in the same place. The other wrappers get the same treatment, and in some of them the now-redundant parameter casts in GetOutValue are dropped too. Existing tests that check the affected row count returned by RunProc and the non-query method should keep passing unchanged. No new test is needed beyond confirming the returned counts still match what ExecuteNonQuery reports.